The app opens an OleDb connection to its password-protected Access database for many small queries: history lookups by date or issue number, the latest time or issue, and similar reads across several classes. None of these connections is ever closed. Over a session they pile up, keep the .mdb file held open, and tie up Jet resources, and an exception after the connection opens leaks it for good. Every one of these query paths should release its connection when it finishes, whether it succeeds or fails.

Each query method builds a Jet connection string, creates an OleDbConnection, and calls Open. It then hands the connection to an OleDbDataAdapter and fills a DataSet. Nothing closes or disposes the connection afterwards, so the handle lives until the finalizer runs. One of the lookups by latest time even relies on an exception from a missing table falling into the catch, so a thrown path is normal here and would leak the open connection every time. The same pattern repeats in other classes, for example the one with HQLQJH and the ones querying [规律] and [预测信息].

The smallest fix that keeps each method's shape is a C# 8 using declaration on the connection variable. The connection is then disposed at the end of the enclosing scope, on both normal return and exceptions, and I don't need to re-indent bodies into using blocks. Putting an explicit Close at the end of each method would miss the exception paths, and try/finally everywhere is noisier for the same result. The adapter and DataSet stay as they are. Those adapters are built on an already-open connection, so they probably leave it open after Fill, and disposing the connection is what releases it. I need to confirm the project's language version allows using declarations, and check that no method returns or stores conn beyond its scope. Any connections that are not shown here need the same review.

A test should run the lookups repeatedly, including the failing missing-table case. It should then assert that the database file can be opened exclusively or deleted afterwards, and that the results match what was returned before.